When the CrearBD form's button is pressed, the server, user, password and database name are saved as the main and local connection before the database is created. If creation fails, for example because of a wrong password, the bad details have already replaced a working connection. The settings should be saved only when creation succeeds, or when "Solo Memorizar Password" is checked. Failure should leave the previous connection untouched.

Today Button1_Click writes every box into My.Settings and calls My.Settings.Save() first. After that it exits if CheckBox1 ("Solo Memorizar Password") is checked. Otherwise it calls crear(Not CheckBox2.Checked) inside a Try that shows either the "creada" message or "Error …". The cause of the problem is the order: a failed crear still leaves the saved main and local connection pointing at the wrong password or at a database that doesn't exist. I'll move the crear call to the top, skipped when CheckBox1 is checked. On an exception I show the same error message and Exit Sub before any setting is touched. The saving code stays as it is and runs afterwards, followed by the "creada" message only when creation was attempted.

Wrapping only the Save in a rollback would be clumsier than this reordering. The "memorize only" path still saves without creating anything, as before.

A test should fill the form with a wrong password and check that the error appears. It should also check that n_bd and pass_Servidor_local keep their earlier values. With the right password, the "creada" message should appear and n_bd should become the new name.